Several gameplay and UI classes record their state for rewinding with their own hard-coded snapshot limit of 50. Those classes are AimNode, CubeTypeBlockUI, ForceFieldActionButtonScript and WeaponImageUI. If the rewind depth ever changes, each of these must be found and edited by hand, and any one that is missed will silently drift out of step or index past its buffer. The snapshot capacity should come from one shared place. The same pass should replace vague local names such as t, size1, go and cnt with names that say what they hold. No behaviour should change.

Today AimNode.TakeSnapshot allocates isDisabledSnapshot and isColliderEnabledSnapshot as bool arrays of 50. When snapshotCounter reaches 50 it clamps the counter to 49 and writes into that last slot. The same pattern with the same literals appears in the other snapshotting classes. ForceFieldActionButtonScript and WeaponImageUI both use arrays of 50 with a clamp to 49. WeaponImageUI also caps its counter at 50. CubeTypeBlockUI checks "> 49" where AimNode and ForceFieldActionButtonScript check ">= 50". The rewind depth is a property of the time system, so the number belongs to it. TimeKeeper already owns snapshots, so I'll put a MAX_SNAPSHOTS constant there and have every class read it.

I'm not adding a per-class field or an inspector setting. That would bring back the same drift risk, and capacities could end up differing between objects that are supposed to rewind together. Every array size becomes MAX_SNAPSHOTS and every clamp value becomes MAX_SNAPSHOTS - 1. The existing comparison operators stay exactly as they are, so the "> 49" form keeps its meaning as "> MAX_SNAPSHOTS - 1" and the off-by-one behaviour matches what runs now. WeaponImageUI's upper cap of 50 becomes MAX_SNAPSHOTS for the same reason.

The renames are local and carry no logic change. In AimNode, t becomes movableContainer. The temporary array goes away and its GetComponentsInChildren result is assigned straight to voxels. The try/catch still sets isEmpty when the parent is missing or a MovableBlockSideContainer is present. size1 becomes voxelCount in both threshold methods, and it stays a float. That matters because the division would otherwise be integer division, and the empty-array case still gives NaN, which never passes the threshold check. The touch pointer's go becomes pointer. The neighbouring classes get the same treatment:
- cnt becomes destroyedCount.
- rectTransform in CubeTypeBlockUI becomes progressBarRect.
- the misspelled GenerateWeapoImagesUI is renamed.
- some unused locals are dropped.

I still need to check that every call site of the renamed method is updated. I also need to check that nothing else hard-codes 50 for snapshot indexing, including the restore paths that read snapshotCounter - 1.

For a test, I would take more than MAX_SNAPSHOTS snapshots on an AimNode and confirm two things. There should be no out-of-range exception, and the last slot should hold the most recent isDisabled and collider state. The test should also pin that the threshold check is unchanged. With 8 of 10 voxels remaining and a threshold of 0.8, the node should still disable, and an empty voxel array should not.